The part finder does not open in a usable layout. The category and query column on the standard parts tab is wider than it needs to be, and it can be dragged so narrow that its contents become unusable. The part preview takes too much of the height above the properties. Because the fill-docked split areas start without a realistic size, their divisions are probably worked out against a default size rather than the real one. The finder should open with sensible proportions and keep the category column at a workable minimum width, since this is the main window for picking parts.

At present the initialisation code wraps only the split containers spcPF, spcPart and spcStd, plus pbStdQueryBtns, in BeginInit/EndInit. The category tree cdrStdCats, the navigator vnrStdCats, the grids dgrStdCat, dgrStdQueryRes and dgrDocBmk, and the query builder's report qbStdQueryBuilder.qrReport get their properties applied one at a time. The left panel ccStdCatQuery is docked left at a width of 260 and has no lower limit. The preview ptPart is docked to the top at a height of 200. The three split containers are docked Fill and have no Size set.

I think the layout goes wrong for this reason. A fill-docked container with no size has its panels and splitter arranged against whatever default size it starts with. The fixed-width left panel and the fixed-height top panel are then placed against that size, before the control reaches its real size. So the proportions the user sees at first come from defaults, not from the design. Nothing stops ccStdCatQuery from being squeezed down to almost nothing.

I could move splitter positions in a Load or size handler after the fact. The code already treats the split containers as ISupportInitialize, though, so the consistent fix is to give each one an initial size that fits the intended window. That means spcPF at 816 by 324, spcStd at 530 by 290, and spcPart at 266 by 300. Docking then starts from those sizes and shrinks or grows from them. Next I reduce ccStdCatQuery to a width of 230, give it a MinSize of 200 by 25 so the user cannot collapse it, and lower ptPart to a height of 140. I also bring the trees, grids and the query report into the same BeginInit/EndInit bracket. That way each applies its settings once, at EndInit, instead of reacting to every property as it is set. The other containers in the project that now set a full Size instead of just a Height follow the same idea.

There are a few things to check. Each of those six objects has to implement ISupportInitialize, which still needs a look for the report type behind qrReport. qbStdQueryBuilder must already be constructed when its qrReport.BeginInit is called, and the EndInit calls have to come after all properties are set and before ResumeLayout. The width of 230 stays above the new minimum of 200. The initial sizes should roughly fit together, with spcStd and spcPart inside spcPF, or docking will still have to rearrange things at the first real resize.

A test should create the finder at a known size and check three things: the category column is at least 200 wide, the preview keeps its height of 140, and the grids come up bound without errors raised during EndInit. A second check should shrink the control and confirm the left panel never goes below its minimum width.